The DATLST1 table that the data list hands to the DATLST print preview has its own file-name column in front of the columns the list actually has. It should carry only the list's own columns, so the printed list matches what the list offers and the file name is not printed twice.

Right now the DataSet getter builds DATLST1 with a FileName column first, filled from Path.GetFileName(file.Path). After it come NameKana (through ColumnText), SinkokuKind, Memo, JigyoNendo and the formatted LastWriteTime, one row per entry in this.shown. The list's real first column is NameKana, and for the test files it already comes out as "a.fdd" and "b.fdd". So the extra column probably just repeats the name. I'll drop FileName from the column names and drop the matching first argument from Rows.Add. Rows.Add is positional, so both have to change together, or every value slides into the wrong column. I could keep the column and have the layout ignore it, but then the table no longer matches the list and the duplicate stays in the data.

Anything that reads r["FileName"] will break. The tests' Listed helpers should key on NameKana, and the DATLST preview test should read DATLST_D_1_NameKana. The DATLST print layout may still refer to DATLST_D_1_FileName, so that needs a look. The tests should pin down that NameKana lists the shown files in order, both in the table and on the first preview page.